Several list dialogs, including the 取单 window frmqt_yd, each repeat the same layout of a read-only, full-row-select grid, a button panel and Enter/Esc buttons. Each copy has to be kept in step by hand, and they can drift apart. One shared layout should serve all of them, with each dialog looking and behaving as it does now.

Today frmqt_yd's constructor builds the panel with txtfind, chkall, btnfind, btnqd and btnclose, then sets up DGV by hand. It docks the grid to fill, makes it read-only with no add row and no row headers, allows one selected row at a time as full-row selection, and sizes columns to all cells. It then adds DGV and Pan to the form and makes btnfind the AcceptButton and btnclose the CancelButton. frmqt_jytc has the same block, and frmqt_RePrn has it with no MultiSelect line.

I'll move this into Mdl_Report_Form as a routine that takes the form, grid, panel, a multi-select flag and the two buttons. frmqt_yd passes False, so it keeps single selection. RePrn passes True. That matches what the grid defaults to when MultiSelect is left unset, I believe, but it is worth a check. The order DGV then Pan stays the same, so the docking is unchanged. A test should confirm that Enter still runs the search, Esc still closes the dialog, and the grid allows only one selected row. The Load handler that clicks btnfind stays.